Error positions reported for a broken formula do not line up with what the user typed. They are off when the formula already contains "y=" and when it starts with a bare "=". The reported position should point at the same character in every form of the formula, so users can find the mistake.

GetErrorPosition takes the parser's position of the first error and adjusts it for whatever MakeInputData put in front of the user's text. Today there are only two cases. If "=" appears after the first character, it adds 1. Otherwise it takes the "two before" path meant for an added "y=". The old comment ties these offsets to a one-character variable name and the preceding "x=1" line, which is fragile. Adding 1 for a formula that already has its "=" is wrong: nothing was put in front, so the parser's position should be returned unchanged. A formula that starts with "=" has IndexOf("=") equal to 0, so it falls into the "y=" branch. But MakeInputData only adds "y" there, so it needs its own case that subtracts one.

I keep the rule simple: subtract exactly what was added. That means nothing, "y", or "y=". I update the summary to say this instead of the old offsets. Tests should use the same bad expression in all three shapes. "x+*2" gives 4, "y=x+*2" gives 6 and "=x+*2" gives 5, so each points at the same "2".